Other code that drives the guild strength management screen needs names for panel modes, mercenary-manager parameter types and added-event kinds. The class does not expose these today, so callers would have to hard-code bare state numbers. We want those names available inside the management manager class, each equal to the matching GuildStrengthState value that CreateEventState registers. That way callers reach the intended panels and events, and the numbers cannot drift out of sync.

The manager already has a GuildStrengthState enumeration. It also has a GuildStrengthStatus enumeration in its Status region, and CreateEventState probably keys its registered panels by the GuildStrengthState numbers. Callers elsewhere refer to panels and events through names such as OnPanel, TowerReinforcePanel, GUILDSTRENGTH_MANAGEMENT__ENFORCE_MERCENARY and USED_SOLDIER_SELECTED, and none of those exist in this class yet. I'll add three nested public enums just before the Status region: ePanelMode_GuildStrengthManagement, eIndex_MercenaryManagerParamType and e_AddEvent.

I won't give these their own numbering. Each member is cast from a GuildStrengthState value, so the number a caller passes is the same key CreateEventState registered, and renumbering GuildStrengthState updates them automatically. A separate mapping table or switch would be a second copy that has to be kept in step. Several members intentionally share a value. CLICK_GENERAL_PANEL and OPEN_GENERAL_PANEL both map to General. OPEN_INJECTION_MATERIAL_PANEL and the two MATERIAL_INJECTION_SET members all map to MaterialInjection. C# allows duplicate enum values, but ToString or reverse lookup on those values is ambiguous, so nothing should rely on enum names for dispatch.

USED_MATERIAL_SELECTED maps to General rather than MaterialInjection. I'll check that this really is the state the material-selection event is registered under before relying on it. The code that consumes these names still needs review to confirm it casts to int and uses GuildStrengthState as the key. A test should check that each panel mode and event value lands on a state CreateEventState actually registered, and that opening TowerChangeConfirmPanel reaches the ChangeTowerConfirm panel.